The touch controller builds its sprites from bare frame numbers such as 0, 2, 3 and 13. Meanwhile, the frame table has named IDs that are marked "not used" even though these frames are used. Sprite creation should refer to frames by their named IDs, and the table's comments should be accurate, so frame lookups are readable and less error-prone.

Frames exposes named integer IDs, including ControllerLobby, ControllerGame, ControllerGameLit, ControllerGameButton and ControllerGameButtonLit. Several of them carry a "//not used" comment. The touch controller logic ignores the names and passes raw integers to Frames.getFrame. It uses 0 and 1 for the lobby base, 2 and 3 for the game base and the temp game base, 4 and 5 for the lobby buttons, and 11, 13 and 14 for the triangle, crown and helmet. So the "not used" notes are wrong: frames 0, 2 and 3 are clearly used, and 6 and 7 probably are too, further down. I switch every call site to the named constant and drop the misleading comments.

Each replacement must map to the same number as before, so rendering does not change. ControllerCrown and ControllerHelmet need to exist in Frames with values 13 and 14, which I still need to check. There is no behavioural change to test. A quick check that the controller sprites look identical is enough.